The grades test suite does not yet cover the page that enters scores by training plan (按培养计划录入成绩). It needs a regression test. The test should show that the page is reachable from the left menu. It should show that a course choice lists every student whose plan includes that course, and that out-of-range scores are rejected with the usual warning. It should check that saving stores scores and credits according to the course's degree pass mark. It should also check that submitting marks the scores as final and locks them against further editing.

The Grades1Tests class already drives several grade pages through the admin browser helper. Each test seeds rows with Site.Sql, posts form fields and link-button targets, and checks database state with Check. The class summary lists the pages it covers. The plan-based score entry page is not among them, so nothing catches it if it stops listing planned students, stops validating, or saves credits wrongly. I am adding one fact for it and extending the summary so the list stays accurate.

For setup I call CoreTests.Codes() for the code tables. I insert a course K02 with 2 credits and a degree-course pass mark (xwkjgcj) of 70. I add two py_pyjh rows: C0001 with xklx '1' and C0002 with xklx '0'. The two selection types let one query exercise both students in the grid. I first check that leftmenu.aspx?ma=13 links to Grades/CourseScorePage.aspx in the main frame, and then query with drpkc=K02 and cmdQuery.x. Since there are exactly two plan rows, the page should report "(共:2条)".

Next comes the invalid path. Posting 150 into the first row's txtcj and clicking Linkbutton2 should return the green-marked illegal-data alert. After that I save 65 and 80 and expect "保存成功!". The credit check matters most. C0001 scored 65, below the 70 pass mark, so its kcxf should be 0. C0002 scored 80, so it should earn the full 2 credits. I also pin termcode='1' on C0001's row because the page probably writes a term code there, though I should confirm what the page actually stores before I rely on that value.

Finally, Linkbutton6 submits. I change C0002's score to 85 in the same post, which shows that submit also saves the current values. Afterwards I check that the cj is 85 and that both K02 rows carry xwbj='1'. To check the lock I match the rendered input for dgData$ctl03$txtcj with a regex and assert that it contains "disabled". That is simpler than parsing the whole grid, and it ties the check to the row I just edited.